When a scene has fewer than 30 rows tagged "Rows", grid setup throws a null error partway and the grid is not filled properly. The row at the right edge also gets no wall. Grids with fewer rows should load cleanly and wall the last row's right edge.

The grid setup fills one `_gridArray` slot per tagged row. The second pass then walks every slot up to `_gridArray.Length`, and the old comment says that is 30. Any slot without a tagged row stays null, so reading its inner `Length` fails. `IsLastRight` has the same assumption: it treats only `_gridArray.Length - 1` as the right edge. With fewer rows, the real last row is never seen as the edge. I could shrink the array to `rows.Length`, but other code probably relies on its fixed size, so I keep it. Instead, the second pass loops to `rows.Length`, and `IsLastRight` also treats the next slot being null as the edge. The `Length - 1` check comes first, so at 30 rows the `x + 1` lookup never goes out of range.

Other places that index `x + 1` may also hit a null slot and still need a look. The test untags one row so 29 remain. It checks that loading writes nothing to stderr, that 29 × 12 platforms exist, and that crossing right from (28, 0) enables the right wall.